Some local variable names in the creature script say something different from what the values hold. The value called `timeNormalized` in the sound generation is elapsed time in seconds, not a 0..1 fraction, and only a comment warns about this. The value called `distance` in the movement code is the step for one frame, not the distance to the player. Anyone tuning the pitch sweep or the movement can be misled. The names should say what the values mean, and movement, obstacle checks and the generated sound must stay exactly as they are.

In the movement method, `distance` is `moveSpeed * Time.deltaTime`. That is the step for this frame. It sets the raycast length, with 0.45 added, and it is the max delta passed to `Vector3.MoveTowards`. A reader could easily take it as the distance to `moveTarget`. That matters because the raycast is meant to look just one step ahead. I'm renaming it to `stepDistance` everywhere in the method so the intent is plain.

The sound loop has the bigger problem. `timeNormalized` is `(float)i / sampleRate`, so it counts seconds. The comment already says so and explains that the detect pitch falls from 90 to about 70.5 Hz over 0.65 s. The envelope shows the mismatch: it divides by `duration` to get the real 0..1 fraction for `Mathf.Sin(Mathf.PI * ...)`. A name that needs a comment to correct it is a trap. One option is to actually normalize the value, but that changes the sound. Both `90.0f - t * 30.0f` and `Mathf.Sin(t * 80.0f)` are tuned against seconds. To keep them, I would have to rescale those constants by `duration` and check that the sweep still sounds the same. Renaming to `elapsedSeconds` keeps every expression as it is. The comment can then just describe the pitch fall instead of warning about the name.

This is a pure rename, so the only risk is a collision or a missed use. I'll check that no field or other local called `stepDistance` or `elapsedSeconds` exists in this class. I'll also check that every reference inside each method is updated, including the raycast call and the envelope line. The same cleanup applies elsewhere. The interaction prompt's `name` local probably shadows the inherited `name` property. It becomes `scientistName`. The sandbox spawner's `comp` becomes `scientist`. The integration scenario's "PHASE 11" log prefix becomes a neutral tag.

There is no behaviour to change, so the check is that nothing moves. The project must compile. The creature's per-frame step and raycast length must stay the same for a given speed and delta time. If the clip generator is tested, seeding `UnityEngine.Random` and comparing sample buffers from before and after would confirm that both the detect and the non-detect clips are unchanged.